When the MTM tool-offset service requests the Work table, it should get the EIA tool offsets; ToolSetup should get the Mazatrol tool data. Today both are separate table kinds, so those requests miss the tables that already exist. Serialized table names must stay as they are.

In the tool-table enum, Work and ToolSetup currently sit after LENGTH as their own values, 3 and 4. Any code that branches on EIAToolOffset or MazatrolToolData does not treat them as those tables. I want them to become aliases, Work for EIAToolOffset and ToolSetup for MazatrolToolData. I could map them in the MTM service instead, but the enum already uses this alias pattern for Cutter, DiePack, BASIC_TOOL, MAZATROL_TOOL and eFanuc_30I, so aliases keep all the names together. I add the MTM line to the existing comment. I also move Mazatrol below MazatrolToolData and drop its [XmlIgnore]. That way MazatrolToolData is probably still the first member for value 1 and stays the name XmlSerializer writes.

Removing the two separate members changes None from 5 to 3, while LENGTH stays 2. Any stored or transmitted numeric values still need a look. Any switch that has case Work next to case EIAToolOffset, or ToolSetup next to MazatrolToolData, will now fail to compile as a duplicate case and has to be merged. A test should pin down that Work equals EIAToolOffset and ToolSetup equals MazatrolToolData, that LENGTH is still 2, and that XML serialization of values 0 and 1 still writes the expected names.